Mesh combining and conforming a track to terrain are only exercised with everything at the world origin and unit scale. In real scenes the combining parent is often moved or scaled, and terrains rarely sit at height zero. I want both behaviours verified under those conditions, so that combined meshes land where expected and conformed track points and their control points follow the terrain's actual world height.

The combine test builds a Combo parent with children A and B at fixed local offsets, but leaves the parent at the origin with unit scale, so world and local space coincide. A mix-up between them would go unnoticed. I'll give the parent a position of (100, 0, 0) and a scale of 2 before the child offsets are set, so the existing assertions only pass if the children's placement is measured relative to the combining object. Whether those assertions need new expected values depends on how CombineMesh builds its vertices, and that still needs a look.

For ConformTrack, I'll build a fresh track with BuildTrack(out terrain, -1f), move the terrain down to y = -30, and conform again. The expected height is the sampled terrain height (10/64 of 600) plus the terrain's -30 offset plus the existing 0.2 lift. I'll check both the point's position and its forwardControlPoint. A control point that keeps the old height would bend the curve even when the point itself is correct.